The import definitions in this class build their metadata through helpers on StandardDictionaryGeneratorStub that have one-letter names, `d` and `c`. A reader can't tell from a call site what those helpers produce, or why two different letters build what is plainly the same kind of thing: a dictionary of key/value pairs. This makes the contract, type-identity and accessor metadata hard to review and easy to get wrong when editing. The calls should read clearly as dictionary construction under one consistent, descriptive name. Every key, value and token must stay exactly as it is, so that imports still match their exports.

Each method in this class returns a single ImportDefinition created by CachingStub0.CreateImportDefinition. Its metadata comes from nested calls on StandardDictionaryGeneratorStub. The outer call is `d`, which takes three key/value pairs: ContractName, RequiredTypeIdentity and Accessors. Accessors is either a plain int array of two metadata tokens or a nested structure. That structure is built with `c`: two pairs keyed "0" and "1", each a `c` of MetadataToken and Assembly. The Assembly entry is itself a `d` of Location, TimeStamp and FullName.

The only thing separating `d` and `c` is how many pairs they accept. `d` takes six arguments and `c` takes four. Nothing at a call site says that, so a reader has to go and look at the stub to learn that both simply build a dictionary. The fix I want is a single descriptive name, CreateDictionary, used for both arities. Then every nesting level reads the same way and the intent is obvious.

There is another option: one name per arity, in the style of the Create3, Triple/Quadruple or StandardDictionaryGenerator3/5/6 renames happening in other files. I prefer one overloaded name here because the pair count is already visible from the arguments, so encoding it in the method name adds noise and nothing else. The price is that StandardDictionaryGeneratorStub must expose CreateDictionary overloads for both the two-pair and the three-pair forms. I still need to check how that class is declared and how the other files' new names relate to it. They differ from mine, so either the stub keeps several aliases, or those files use separate stub classes. I shouldn't assume which.

Overload resolution needs some care. The four-argument and six-argument forms differ in arity, so they can't be ambiguous with each other. The values are a mix of strings, boxed ints and longs through the explicit (object) casts, int arrays, and nested dictionaries. That only works if the value parameters are typed as object, as they probably already are. I'll keep every (object) cast exactly as it is. The boxed long TimeStamp values in particular must stay longs, and the boxed tokens must stay ints. Whatever code reads this metadata probably unboxes to a specific type. If any five-pair or six-pair helpers appear elsewhere in this class, they should get matching CreateDictionary overloads rather than keeping letter names. Otherwise the inconsistency would just move somewhere else.

The rename changes no data. Every contract name, type identity, metadata token, assembly location, timestamp and full name stays character-for-character identical. That matters for two reasons. The comments note that an export only satisfies the import when both the contract and type strings match. And the accessors are located by metadata token inside the named assembly. The methods cv through dd and the one above them keep their names and signatures, so whatever table dispatches to them is unaffected. Any remaining callers of `d` or `c` elsewhere in the project still need a sweep, in case the old names go away.

For tests, I want to pin down that each of these methods still yields one ImportDefinition whose metadata dictionary holds the same keys and values as before. That includes the nested Accessors structure with entries "0" and "1", and the int-array form used by the two methods with consecutive tokens. A direct test of CreateDictionary should also confirm that the two-pair and three-pair overloads return dictionaries with keys in the given order and values of their original runtime types.